Cropping or drawing on a photo fails when the application's working folder sits at a long or deeply nested location. Saving the cut images and drawing overlays into the DrawTemp folder breaks, and so does reopening a preview image to read its Exif shooting date. Users who install or run the program from such a folder cannot use the preview and photo-edit features. These temp-image reads and writes should work wherever the program lives.

Right now the preview form builds paths such as EnvPath & "\DrawTemp\CutImageP" & Page & "-" & Btn_No + 1 & ".jpg" and hands the string straight to bmp2.Save. The same happens for the CutImageM copy and for the drawP PNG overlay saved through ImgDraw.Image.Save. On the photo-edit side, PreviewPath goes directly into New Bitmap in both the load path and btnExif_Click. Every one of these calls uses whatever EnvPath produces. When that location is one the plain path handling rejects, probably because it is too long, GDI+ throws and the crop, drawing or Exif step fails.

I want one helper that turns a stored path into a form the file APIs accept, and I want to apply it only at the point of I/O. FilePath, MamePath, DrawPath and PreviewPath keep their ordinary form, because other code probably compares, displays or reuses those strings, and a rewritten form there could break lookups. Rewriting the strings where they are built would be less code, but it spreads the altered form everywhere. Any other place that opens or deletes DrawTemp files, for example Image.FromFile or File.Delete, still needs a look so it gets the same treatment. A test should save and reload a cut image and a drawP PNG under a very long EnvPath. It should also check that the stored path arrays still hold the unmodified path, and that short paths behave exactly as before.